In the Data Migration program, the model data screen's "change component type" dialog lists the component types of the installed library, not those of the source library being migrated. A model in the source library may need a type that only the source has, such as a check valve. Today that type cannot be picked, and the model comes in with the wrong type.

The dialog should list the source library's types once a source data path has been chosen. The model should then be imported with the type the user picks.

FAssignComponentType builds its list from a ComponentData created with an empty data path. As far as I can tell, that means the installed library. This is right when the dialog is opened with an application ID. It is wrong for the Data Migration program. That program opens the dialog through the SymbolTypesOnly-only constructor while the user works on the source library's models, so the choices shown do not match the data being imported.

The migration form can't easily hand a path to every caller that opens the dialog. FModelData, and probably others, open it. So I'll keep a shared data path on FAssignComponentType, set it once from FMigrateData.ValidatePath right after SourceDataPath is worked out, and have the SymbolTypesOnly constructor pass it on. The application-ID constructor keeps using an empty path, because those callers really do want the installed library. Both public constructors then delegate to one private constructor that takes the path. The shared path starts as an empty string, so until a source is named the behaviour stays as it is today. A shared setting does linger for the rest of the session. That is fine inside the migration program, but I'll note it in the class summary.

The test puts a type into each library: 'Check Valve' in the source and 'Motor' in the installed one. It runs ValidatePath, opens FModelData, selects V-100 and opens the dialog, catching it with a timer. It should check that the list is exactly "Check Valve,Fitting,Valve". That shows the source's types are listed and the installed-only Motor is not. After picking Check Valve and confirming, the imported V-100 row must have the Check Valve type in the installed library. That second check makes sure the chosen name still resolves when the import happens.